When a shadow is torn down, the projector's game object and its materials stay alive. On low quality the material built for the projector leaks. On high quality the projector object outlives its owner. Teardown should release both, while keeping the shared FakeShadow asset intact.

Today RenderShadow's release path clears mRenderObject but leaves mGameObject, mProjector, mShadowMaterial and mProjectorMaterial alone. In low quality the projector sits on the render camera's object, so destroying that object already removes the projector. The material created for it is never destroyed, though. In high quality the projector has its own object, and nothing destroys it. I plan to destroy mGameObject and mShadowMaterial and null out the fields. I will only destroy mProjectorMaterial when its hideFlags equal HideAndDontSave, which marks the one we built ourselves. The FakeShadow material loaded from resources is shared, so destroying it would break every other shadow and the asset itself.

The scene test should check that on low quality the projector's material reference becomes null after destroy. On high quality, the projector itself should be gone, but the loaded FakeShadow material should still be non-null.